The test helper that answers save dialogs while tests run does not reliably put the given path into the dialog's file-name box. When a dialog has more than one combo box, the path can land in the wrong one, so tests that save answers fail or save nowhere.

Answering runs a timer that closes each dialog the action opens. When it finds a Save button and a savePath, it sets the Text of the first ComboBox among the dialog's controls and presses Save. That works only if the file-name box comes first. A save dialog probably also has a file-type selector. If that selector comes first, the path goes into it, and the file-name box keeps its old value. This matters now because PopulateAnswers in the results form enables saveButton, so the results form's save path will probably get exercised through this helper.

The file-name box is the editable one. Its DropDownStyle is probably DropDown, while a type selector is probably a DropDownList. So I will pick the first ComboBox with DropDownStyle DropDown, and not rely on control order or an index, which could change. If no such box exists, First throws, and I would rather the test fail loudly than save to the wrong place. I will also reword the doc comment to say the path goes into the file name. A test should pin down that the saved file really appears at the given path.